When the search value is the special "%&" marker, the list filtering still tries to read it as a decimal or a date for columns that allow that. The marker is not a number or a date, so those comparisons should be skipped and the marker handled as intended.

In both filtering loops, each row's cell text (stringInner, taken from mirrorList[indexInner].SubItems[indexColumn]) is compared against string1. When tryDouble or tryDate is set for the column, the code enters a try block that probably parses the values and compares them numerically or as dates. "%&" looks like a reserved token with its own meaning. It is neither a number nor a date, so running those parse branches on it is wrong: at best it throws and gets swallowed, at worst it wrongly decides the match.

The smallest fix is to add string1 != "%&" to each of the four tryDouble and tryDate conditions, in both loops. That way the marker falls through to whatever handles it elsewhere. I am choosing this over clearing tryDouble and tryDate, because those flags probably describe the column and shouldn't change with the search value. A test should filter a decimal column and a date column with "%&" and check that the result is the same as the marker's normal behaviour. It should also check that ordinary numeric and date searches still work as before.